A new member's first lobby stacks the day's attendance calendar, the login event popups and the image popup on top of the package offer. The first login belongs to the tutorial, so it should show none of these or stamp the day; they should start from the member's next login.

Today a new member's lobby shows the package offer and then the login's popups. The rookie coupon notice test has to close PopupAttendEventCtrl, two PopupEvent popups and ImageURLEventPopup, with a wait before each, before it can reach the notice button. EventTests start a fresh member with GameSession.Start(PastTutorial()) or GameSession.Restart(data, PastTutorial()) and expect the calendar and events on that first lobby. The game code probably runs the login's events on every lobby entry without asking whether this is the member's first login. The fix is to skip them on the first login. I still need to find where that check belongs and how a first login is recognised.

For the tests, the rookie test closes the package offer and goes straight to the notice button. EventTests need a returning member: a first start on a new data folder, then a restart on the same folder up to its lobby. I would wrap that in a helper for the online-time and popup tests. The attendance test also enters the lobby once before the login that is meant to stamp the day, so it still expects AttendanceCount 1 after one stamped login. That pins down that the first login counts no attendance.